When an alarm notification is picked and the dialog switches cameras, the interface stays usable while the switch is under way, including while the live view goes black. The UI should stay locked until the switch is done, so that the user cannot act on a half-prepared view.

Today ExecuteNotification sets m_bSwitching, works out the camera count and server, stops and restarts the live and playback views, sets the display time, calls PrepareSyncMode, and then clears m_bSwitching before RefreshFrameTime. m_bSwitching only makes repeat notifications get ignored. The lock that governs the rest of the interface, which m_bLockedUI probably reflects, is never taken. So for the whole switch, including the moment the live window's background goes blank, the dialog still accepts input as if nothing were changing. The method already takes LockUI and UnlockUI into account, since it ignores a notification while locked. I can use that existing pair rather than invent a second guard.

I will call LockUI right after setting m_bSwitching and UnlockUI(0) right after clearing it, so the lock spans exactly the switch. I also need to fix the summary to say so. I still need to check whether an early return inside the switching section could leave the UI locked. A test should record the locked flag each time the live window's background image goes null during a switch. It should then assert the flag was true then and false afterward, and that the right camera name shows.